The public forms landing page has no test coverage. Nothing checks that it renders with the portal title, the shortcut icon and the framework stylesheet. A regression in the page's head setup or in bundle resolution could ship unnoticed. We want an automated check that the page loads and emits these elements for a local request.

The existing tests in this namespace cover other web endpoints, and the Admin tests already show that Mono's System.Web only reads settings once the application path is known. For a page test I plan to follow that pattern: a static constructor sets ".appPath" to the base directory and ".appVPath" to "/". I will then build an HttpContext over a SimpleWorkerRequest for "forms/Default.aspx" that writes into a StringWriter. Driving the compiled Galsanex.Platform.Web.forms.Default class directly avoids hosting a server.

The markup's head is declared with runat="server", but constructing the class in code does not parse the markup. So I add an HtmlHead to the page's controls before calling ProcessRequest, otherwise title and header injection probably fail. I set HttpContext.Current for the call and clear it in a finally block so later tests are not affected. I flush the response before reading the output. The test should pin down three things. First, the title must match "Portal - Integrated Student Information System - " with flexible whitespace. Second, the shortcut icon link must be present. Third, the page must reference the localhost-minified framework bundle under /dev/css, since a local request should get the local copy.